This particle effect never shows its fade-out. Once the fade-in ends and the particle moves to its second state, its alpha falls straight to zero instead of fading over 20 frames. The fade-in alpha changes also don't appear on screen reliably. Both fades should be visible.

In state 0 the code writes alpha1 into the four vertex colours of pptcl. It switches pall.state to 1 once pall.age passes 80. State 1 then takes Time straight from pall.age and feeds it to LinearInt(255, 0, 0, 20, Time). Age is already above 80 at that point, so Time is far past the 0–20 span. That probably clamps or extrapolates to zero, and the fade-out never plays. The existing comments even note that the curve is already past its span. The simplest fix is to measure from the start of the state, using pall.age - 80, because the threshold is the same constant. Storing a separate start age would mean adding a field, which I don't need. Also, vertex alpha changes in state 0 don't set updateMesh, so the mesh may never pick them up. I'll set this.updateMesh = true there. State 1 probably needs the same flag, which I still need to check.

A test should check several things. Right after the transition, alpha should be close to 255. Around age 90 it should be about half. By age 100 it should reach 0.